The grouping grid's cell rendering code is hard to read because of local names that say nothing. The expand-button size is called `bs`. Every edit-mode cell cast is named `ddcCell`, even when it holds a check box, numeric, currency, masked-edit or radio-button-list cell. An image cell's value goes through a throwaway variable, and one boolean check is compared against `true`. I want these locals to have names that match what they hold, and the redundant bits removed, so the rendering branches are easy to follow. Rendered output and behaviour must not change at all.

Right now the cell-rendering method runs through a long chain of branches, one per cell type. In each record-edit-mode branch, guarded by `isCurContentRow && IsEditing`, it casts `cell` to the concrete cell class and pulls out the hosted control. The cast result is named `ddcCell` every time. That name fits only the drop-down list branch. In the check box, numeric, currency, masked-edit and radio-button-list branches it is misleading, and someone skimming the code could think they are looking at the drop-down branch.

The fix is to name each local after its type: `checkBoxCell`, `numericTextBoxCell`, `currencyTextBoxCell`, `maskedEditTextBoxCell`, `dropDownListCell` and `radioButtonListCell`. Each one is declared inside its own else-if block, so the renames cannot clash with one another. I only need to update the single later line in each block that reads the control through that variable. The control local `ctrl` keeps its name. It is already clear in context, and renaming it would touch far more lines.

The expand-button code stores the pixel size in `bs` and then adds it as the "height" and "width" style values. I'll rename it `buttonSize`. The value stays 14 and the `ToString()` calls stay as they are, so the style strings come out exactly the same. I am not going to add a unit suffix or turn it into a constant here. Either would change the emitted markup or go beyond a tidy-up.

In the image-cell branch, `val` holds `style.CellValue` and is used exactly once, as the argument to `GridImageUtil.ConvertToImage`. Passing `style.CellValue` straight in removes a line with nothing to lose. The property is read once either way, so evaluation order and the number of reads do not change. The header branch tests `ShowHeaderGroupingIndicators == true`. If that property is a plain bool, dropping the comparison keeps the same meaning. If it were a nullable bool, the bare form would not compile, so I should confirm its declared type before making that edit.

The same clean-up is going on in the neighbouring grouping files. There, `j` becomes `getElementById` in the client script builder, `width_corrected` and `indickPushed` in the colgroup builder get clearer names, `rowHeaderVisible != false` is simplified, an unused `currentRecord` local is removed, and `messageBox` becomes `message`. I'll keep this file to pure renames and inlining in the same spirit. Any comment that mentions an old name has to be updated too. In this file I don't see one that names `ddcCell` or `bs`, but I'll search for them anyway.

No behaviour should change, so there is no new behaviour to test. What a test should pin down is sameness. Rendering a grouped grid and capturing the HTML should give identical output before and after. That covers the expand button style of height 14 and width 14, each editor type in record edit mode, an image cell, and headers with grouping indicators both on and off. A clean build is the other check. It catches any missed reference to an old name, and it catches the bool-comparison edge case if the property turns out not to be a plain bool.